The equipment tests' setup for hero 101 no longer takes effect. It is meant to give him level data 5/5000 and the stolen gear list. The shipped hero-info reply now lists a third skill, 101003, so the fixture text no longer matches. The tests need that setup applied again.

The helper reads get_hero_info.txt and calls string Replace on the exact record prefix for "101": 904,1000 with skills 101001 and 101002. It swaps in 5,5000 and splices the stole list into the fourth empty list. Replace returns the text unchanged when nothing matches. The reply probably now carries {"101003",1} in the skills list, which the updated skill tests' note about Arlen holding three skills suggests. If so, the replace silently does nothing, and the equipment tests run against the stock hero without the stolen items.

I keep the literal-match approach and extend both the search and the replacement strings to list all three skills. Keeping 101003 in the replacement means the hero still holds the skill, which matches what other tests now expect. A regex that tolerates any skill list would survive future edits, but it could also match too loosely, so I stay with the exact record. It is worth confirming that the dependent tests see the stolen equipment again, because a missed match here fails silently.